This dealer maintenance form in QUADEDOR.Mda no longer builds against the current SOLRIFEN UI framework and QUADEDOR.Global libraries. Enum members it relies on have been renamed, including the form style, toolbar buttons, edit modes, container states, validation types and business organisations. IsOperatorRelatingSaleOffice now returns its organisation id through a different parameter form. CommonControlValidate and MessageBoxHelper are also ambiguous between two namespaces. The form must compile again and keep the same behaviour: toolbar actions, the read-only and editable field rules, zip-code validation, the workflow guard and the organisation-specific office and dealer binding.

Today the form names framework members that no longer exist. It sets SelectedStyle to STStyle.DP. It builds its toolbar from ToolButton.buttonNew, buttonCopy, buttonRetrieve, buttonPrewiew, buttonUpload and so on. It switches field editability between ControlEditMode.ReadOnly and Normal. It refuses the workflow unless CurrentRowState is ContainerState.Browsing. It validates the zip code with ValidType.Number, and it branches on BusinessOrganization.CityCompany, SaleHeadQuarter and SaleCompany. The same kind of rename is under way in the sibling forms, where buttonRefresh became Refresh, buttonExport became ExportToExcel, Edit became Modify, and Browse/Disable became AnyEdit/NoEdit. So the cause is an API rename in the shared libraries, not a logic fault in this form.

I keep the work mechanical: each old member maps to its renamed counterpart, and I add nothing new. STStyle.DP becomes STDP. ReadOnly becomes NoEdit and Normal becomes AnyEdit. Browsing becomes NotModify, and Number becomes NumberValidate. The toolbar entries become Add, CopyRecord, Delete, Modify, Save, Refresh, ExportToExcel, Preview, Print, Import and Filter. The switch in the button handler needs the same renames so that Add, Save, Refresh and Delete still reach InitAdd, DoSave, DoRetrieve and DoDelete. IsOperatorRelatingSaleOffice now takes its organisation id as out rather than ref, so both call sites change. The pre-initialised nOrganizationId then becomes redundant, but it is harmless.

For the ambiguous names I add using aliases that pin CommonControlValidate to QUADEDOR.Common and MessageBoxHelper to SOLRIFEN.UI.Global. The other forms solve their clashes the same way, aliasing GlobalClass and LabelText, so aliases match existing practice. I could fully qualify every call instead, but that touches many more lines.

Some mappings need care. The old buttonUpload has no obvious counterpart. Mapping it to Import puts Import in the array twice, so I probably need to confirm whether the toolbar tolerates a duplicate or whether a distinct upload button exists. The business organisation mapping is more delicate. CityCompany becomes Company, and the SaleHeadQuarter/SaleCompany pair becomes Group/Company. Company then appears in both the if and the else-if in three places, so the Company check in the else-if can never be reached. I should confirm the new enum's intended mapping before settling this, because it decides whether head-office users get the SAL0127 or the SAL0128 dealer path. A further change in this batch maps SalesBranch to Organization, so the renames are not one-to-one in name.

Other files change alongside this one: the ALDEREL GPS form, the lower-price bill confirmation form, and another Mda form with STStyle and BusinessOrganization renames of its own. I probably also need to look at the designer files and any other callers of IsOperatorRelatingSaleOffice for the ref-to-out change.

A test should check several behaviours against the new enums. The form opens with the STDP style and retrieve panel. Add, Save, Refresh and Delete trigger their handlers. The zip field still rejects non-empty input that is non-numeric or of any length other than 6 with message 70023. The workflow still warns with 20023 while a row is not NotModify. The detail fields flip between NoEdit and AnyEdit with bflag. Each business organisation value reaches the intended office binding, especially Company and Group.